Writing to a storage block through AccessableBlock misbehaves in several ways. If a storage call fails partway through WriteToBlock, the block stays locked. The single-shot write sends the whole data array even when the caller passes a smaller count, so extra bytes land in storage. In the chunked path, a short write makes later chunks read from the wrong place in the source array. Equality is also inconsistent: equal blocks can have different hash codes, and null == null returns false. Writes should honour count, keep data aligned, and release the lock on failure, and equality should behave normally.

WriteToBlock locks the block first, then writes in one of two ways. On the single-shot path it hands the whole `data` array to `storageInternal.WriteBlock`. On the chunked path it copies each chunk into `dataToSend` from `copyFrom` and then advances `copyFrom` by the full `currentWrite` before it even makes the call. `offset` and `count` only move by `bytesWritten`. So if storage reports fewer bytes than it was sent, the next chunk skips the unwritten bytes and writes later data at the wrong offset. I will advance `copyFrom` by `bytesWritten` after the call, so all three cursors move together. This matters for any partial write, not only the last chunk.

On the single-shot path, writing `data` when `data.Length > count` goes past what the caller asked for. That can overwrite neighbouring bytes or fail for a block sized to `count`. I will copy the first `count` bytes into a fresh array only when the array is longer. That leaves the common case free of allocation. Trimming inside `WriteBlock` is not an option because its signature takes the array but no count.

When either write throws a StorageManagabilityException, the code rethrows without unlocking, which leaves the block locked for everyone. I will release the lock before rethrowing, through a small TryUnlock helper that calls Unlock and swallows any StorageManagabilityException. That way an unlock failure cannot hide the original error. The catch around Lock() should stay as it is, because there we never held the lock. The comments about lock behaviour need to change to match.

GetHashCode currently falls back to reference identity, while Equals compares `_blockHandle`. That breaks dictionaries and hash sets, so I will hash `_blockHandle` instead. The `==` operator returns false whenever `left` is null, which makes null == null false. I will return whether `right` is also null, and mirror that in `!=`. For a non-null left operand, both operators keep delegating to Equals.

A test should write a full block spanning more than one MTU, then call WriteToBlock with count 2 and a three-byte array whose third byte differs. It should assert that the call returns 2 and that a later read still matches the original data, which proves the extra byte was not written. Exercising the unlock-on-failure path and short chunk writes probably needs a fake storage layer. If one exists, it would be worth checking that the lock is released and that data stays aligned after a partial chunk.